The CadEditorViewModel partial class no longer builds. Several of its partial files each declare the same private fields, for example `_session` and many of the photo plaque `_plq*` fields. C# rejects a member declared twice in one type, so nothing compiles. Each piece of editor state should be declared exactly once, and the template editors should behave as they do today.

CadEditorViewModel is spread over many partial files, one or more per template family: photo plaque, stencil, emboss tool and hand stamp. Each file has grown its own block of private fields, and many of these repeat across files. In this photo plaque file the repeats are `_session`, `_plqEdit`, `_plqPanel`, `_plqResult`, `_plqStepQueue`, `_plqLastStepStructural`, `_plqFailure`, `_plqPriorInput`, `_plqDiagnostic`, `_plqAwait`, `_plqCrop` and `_plqImportNote`. Every duplicate is a duplicate-member compile error. The fix is to strip the redundant declarations so each field has a single home, rather than renaming them apart. Renaming would split state that the code means to share. This file keeps the candidate, ticket, delay, queue generation, updating/committing flags, finish request, observed document, blocked text and members note.

The other partial files need the same cleanup, each keeping its own share. The risky part is tuple shapes. `_plqAwait` carries different element names in different files, such as Result/Preview/Input in one and Instance/Document/Draft in another. Whichever declaration survives, every named access like `.Preview` or `.Draft` must match it, so I need to check the call sites. I also have to confirm that each field I delete here, `_plqImportNote` for one, is still declared exactly once somewhere. The readonly `_session` must keep one declaration, still assigned in the constructor. The real test is a clean build, with the existing template editor tests passing unchanged.